The citizen bubble and the cell bubble are built by two separate helpers whose bodies are identical: same layer, collider size and offset. If one gets tuned and the other doesn't, they will silently drift apart. One shared way to build a tappable bubble for both cells and citizens is wanted.

Right now this file has its own CitizenBubble, which makes an inactive GameObject on the "CTAs" layer with a BoxCollider of size 0.4 centred 1.4 up. Another file has a Bubble(string name) helper with exactly the same body, used for cell bubbles. That is pure duplication. The only real difference is that CitizenBubble hard-codes the kCitizenBubble name, and Bubble takes the name as a parameter.

I'll keep the parameterised Bubble and move it to a spot that all of these builders share, with its summary widened to say "a cell or a citizen". In the pooling loop here, CitizenBubble() becomes Bubble(kCitizenBubble), and CitizenBubble goes away. I still need to check that every former caller of the old Bubble can reach it from its new place. Behaviour should stay the same, so a test should pin down that a pooled citizen bubble keeps the name kCitizenBubble. It should also check that the bubble starts inactive, sits on the CTAs layer, and has the same collider size and centre.